The network reader code for AI and NPC sync structures wraps several reads in casts that change nothing: (float) around reader.ReadSingle(), (string) around reader.ReadString(), and (Vector3) around reader.ReadVector3(). These casts add noise to long object initializers and hide the casts that do matter, such as narrowing a packed uint to int or byte. We want these redundant casts gone wherever they appear in these readers, with the bytes read, their order and the resulting values all left exactly as they are.

In these reader methods most fields are filled straight from the reader. Fields such as Morale, FullTrustValue, FullActionPoints, Time, CurrentHealth and OverpoweredTime take reader.ReadSingle() with a (float) cast in front. FirstName takes reader.ReadString() with a (string) cast, and in the companion file Position takes reader.ReadVector3() with a (Vector3) cast. ReadSingle yields a float, so that cast does nothing. The names ReadString and ReadVector3 suggest the same holds for the other two, though I still need to check what they actually return. The real conversions are (int) and (long) on ReadPackedUInt32 and ReadPackedUInt64, and (byte) for Type. Those change the type and must stay.

My plan is to drop only the identity casts and leave the narrowing ones untouched. I considered making every cast uniform or switching to different reader methods. That would touch the parts that actually matter for the wire format, so I'm not doing it. Read order has to stay the same, because the reads consume a stream in sequence. The same applies to the nested helper calls like _ReadNTS_NpcSkillSyncInfo_None and the _ReadArray helpers, and to the comment explaining that ReadVector3 consumes three floats. The companion file with the NTS_AIEvent... readers has the same pattern, so I'll clean both together.

Nothing should change at runtime. A round-trip test is the right check: write each affected struct with known float, string and vector values, read it back, and assert every field is equal. The test should also confirm the stream is fully consumed, so a reordered field would show up as a failure.